The French rolling-road result test only covers a K-line unit that takes none of the three factors. For that unit the result is just opening the programming session and writing the fingerprint, so nothing checks that the W and L factors actually reach the tachograph. A regression there would send a wrong or missing calibration to a French unit without any test failing. I want the test to use a radio-style K-line unit that takes W and L but not K. It should confirm that the session, the fingerprint and exactly those two writes are sent, and that no K factor is written.

Right now `RollingRoadResultTests` is its own fixture. It builds a fresh `Bench` and hand-rolled doubles for `ITachoType`, `ITachoDataProvider`, `ISettingsDataProvider`, `IKLineFingerprint` and `IProgrammerDataProvider`, and its `TearDown` stops tester present on a new `KLineMessageRoutines`. The tacho double is set up as `Intellic_1C` / `INTELLIC1B` with `KLine` true. The comment says it takes none of the factors, so `SendResultsToTachograph` has nothing to write beyond the session and fingerprint. The test therefore passes without ever touching the factor-writing path, which is the part most worth guarding.

I'll make the class part of the shared partial job-test fixture and build from its helpers. `Tacho` and `Settings` take the same name and model, with France as the country, and the shared `Fingerprint` is used. I'll pass `new Bench.ProgrammerOnSql()` rather than a bare programmer double, so the setup matches the other job tests and doesn't drift. Because the shared fixture now owns the bench, this file's `TearDown` goes away. I still need to check that the partial class stops tester present between tests, or K-line state will leak.

The L factor is easy: I set `LFactor = 3000` on the model. The W factor is harder. The helper only learns it by raising its own private `OnAverageWFactorCalculated` at the end of a measurement run. One option is to drive a full pulse-count run through the bench, but that pulls the whole measurement path into a test about result writing. A public setter would change production code just for a test. So I'll invoke the private handler through reflection with a `PulseCountEventArgs(8000, true)`, which is exactly what the helper would have reported. The catch is that a rename of that method breaks the test at run time, not at compile time. I accept that trade-off.

The test should pin down the order and content of what goes on the line: the session, then the fingerprint, then the W and L writes. Just as important, it must show that nothing is written for K, since this unit doesn't take it. Asserting only that the writes happen would miss a helper that writes all three regardless. I also need to confirm that the shared `Tacho` helper really describes a unit taking W and L but not K. The whole point of the test depends on that.